The section editor exposes the two elastic section moduli, the values stored in `m_Wy_el1` and `m_Wy_el2`, under the names `TopFiberRatio` and `BottomFiberRatio`. These are section moduli, not ratios, so the names mislead anyone reading or extending the code. Callers should be able to refer to them by names that say what they are. Values, rounding and the copying between profile and editor must stay exactly as they are.

Every caller copies `profile.m_Wy_el1` and `m_Wy_el2` into the editor's `TopFiberRatio` and `BottomFiberRatio`. After the dialog closes, it reads them back through `Math.Round` into the same fields. The quantities are the elastic section moduli for the top and bottom fibre. Calling them "fiber ratio" suggests a dimensionless number, which invites misuse next to `Inertia` and `SectionArea`. The clear fix is to rename the properties on the editor class to `TopSectionModulus` and `BottomSectionModulus`. Adding aliases would leave two names for one value, so I avoid that.

Because this is a straight rename, every use site has to change with it. That covers this editor wrapper and all the other dialogs and forms that populate or read back a profile, in both the load path and the save path. The compiler catches any call site that still uses the old names. Anything that binds by string, such as designer files, data bindings or reflection, would not be caught, and that still needs a look. The rounding calls must stay as they are; this file uses `Math.Round` with no digits argument, and elsewhere it is `Math.Round(..., 0)`. A round-trip test should pin down that a profile's `m_Wy_el1` and `m_Wy_el2` survive load, edit and save unchanged, and that top and bottom are not swapped.